The project's Images pane doesn't keep the open theme consistent with the folder. If an image file is renamed on disk, every style state that used it still points at the old name. The image's "open" and "in use" marks are lost, and open documents aren't told anything changed. There's also no way to clear out images that nothing in the theme uses. And the pane keeps watching the old project's folder while another project is being opened. Renames should carry through to the theme and open editors, and a confirmed "Purge Unused Images" command should delete the unused files.

Today the view model keeps a FileSystemWatcher on the project's Images folder and marshals each event to RefreshImage on the dispatcher. For a rename, RefreshImage drops the old entry and inserts a fresh ProjectImage under the new name, in alphabetical position. For other changes it rebuilds the entry if the file still exists. That keeps the list in step with the disk but nothing else. The theme's states keep the old filename, and the replacement ProjectImage starts with IsProjectImageOpen and IsProjectImageInUse cleared. No event tells an open document that its image moved or changed. Nothing in the view model listens to the event aggregator at all, so it can neither be asked to stop watching nor to purge.

I'll add a constructor that subscribes to two events. The watcher-control event is subscribed on ThreadOption.PublisherThread, not the UI thread. The point is that when project loading publishes "stop", the watcher must be off before the next project is read. A UI-thread subscription would only run once the dispatcher is free, which is after the load has already started. The handler just calls the existing StartWatching or StopWatching. The purge event goes on the UI thread, because its handler shows a MessageDialog warning that the operation cannot be undone and only continues on Yes.

The purge itself goes in a separate internal PurgeUnusedImages, so it can run without a dialog. It walks Directory.GetFiles(ImagesDirectory) and asks the theme's IsImageUsed about each file name. It deletes the files the theme doesn't use and calls RemoveImage for each, leaving the kept entries and their marks alone. A stray file such as "red.png.bak" goes too, since no state names it. Deleting a file also fires the watcher, so RefreshImage will see a Deleted event for a name that is already gone from the list. I still need to check that RemoveImage tolerates a missing name.

For renames, the order matters. First the theme's states are pointed at the new name through UpdateProjectImageReference, so anything reacting to the list change sees consistent data. I also capture the previous ProjectImage, starting before the theme is updated, and copy its open and in-use marks onto the new entry. I look it up by the new name first and only fall back to the old name. If the rename overwrote an existing file, the entry already under that name is the one whose marks should survive. After the list holds the new file, I publish an ImageRenamedEvent with old and new names. Every change, renames included, is also published as an ImageInvalidatedEvent. A rename that saves over another file changes that image's contents, so open documents have to reload it either way.

Other pieces come with this. The event types need to exist, along with ImageRenamedArgs. Theme needs UpdateProjectImageReference and IsImageUsed, and IsImageUsed should count the preview image as used. Project opening needs to publish stop and start around the load, and a menu command needs to publish the purge event. The images view's selection handler, currently empty, is probably the natural place to ask the styles list to highlight the styles using the selected image.

For tests, the purge test uses a theme whose two styles reference red.png and green.png, plus a preview.png. It checks that only green.png, preview.png and red.png are left after purging, so blue.png and red.png.bak are gone. It constructs ProjectImagesViewModel directly, so the constructor's subscriptions must not need a window. The rename test checks that every state named red.png becomes crimson.png and that the green.png state is untouched.